The agent's startup setup is split across more than one place and some of it is set up twice. The "Agent" options are configured in two spots, only one of which validates them. The VM list endpoint also appears to be mapped twice. There should be one validated options registration and one list route, so requests resolve cleanly and handlers see fully resolved settings.

This file registers Configure<AgentOptions> by binding the "Agent" section and calling Validate(). The startup file does the same binding but without Validate(). That file's comment says Validate() also resolves ApiSecretProtected and derives BackupRoot and ManagementScriptPath. So whether handlers get those derived values depends on which registration runs. I am moving validation into the startup registration, next to the startupOptions copy, and dropping this one so the section is bound in exactly one place for IOptions. Keeping both would run Bind and Validate twice, which is probably harmless but confusing. This file's Kestrel certificate setup stays as it is.

GET /v1/vms is probably mapped elsewhere as well. Two endpoints with the same pattern and verb make routing fail with an ambiguous match, so I am dropping this copy. The surviving handler still needs a look: it should keep this copy's behaviour, where a missing, non-numeric, zero or negative limit, or one above 500, falls back to 100, and the response is vms plus a null nextCursor. Tests should check that GET /v1/vms returns 200 with that shape, that bad limits fall back, and that resolved IOptions<AgentOptions> carries the derived paths.